The balance wheels in the clock prefabs don't swing as intended. They are meant to oscillate back and forth across the top, but they travel the wrong way round. On the Tourbillon face, the regulator's balance wheel also tilts with the layout rotation. I want every balance wheel to swing properly around upright, and the Tourbillon regulator to stay upright whatever the layout rotation.

Right now every "B" part becomes a BalanceWheel with RotationMin at -135 and RotationMax at 135. That is 270 degrees apart. Quaternion.Lerp always interpolates along the shorter arc, so instead of sweeping through zero the wheel goes round the other side, through the bottom. Widening the values further or special-casing the interpolation would fight the component. The simplest fix in this file is to keep the limits less than 180 degrees apart, so I'll use -80 and 80 and add a comment explaining why. This narrower swing applies to every prefab that uses a "B" part, not just the Tourbillon one.

For the Tourbillon regulator, I'll extend the part grammar with an optional trailing flag on B, in the same style as the L flag on gears. When present, it adds a LayoutRotationNullifier to the wheel's object. I'll document this in the header comment and mark the Tourbillon "Regulator" line with it. The check is just s.Length > 4, so any fifth token triggers it, not only "N". That is acceptable for hand-written tables, but worth knowing. The scene setup is also being reordered so the scaler sits under the container, which probably matters for how the nullifier and layout offsets interact. That still needs a look. A test should pin down three things: a parsed balance wheel gets limits of ±80, a flagged one carries the nullifier, and an unflagged one does not.